In level 4, the hint sprite for the current step fades out when the player acts, but only for steps 1 to 3. At the fourth step, Indication4 stays visible after the player has acted on it. It should disappear like the others so a finished hint doesn't linger on screen.

In Drag, when the loaded level is 4 and the object is "Machine", the code resumes its iTween. It then looks at GameManager.Instance.count and sets the matching IndicationN tk2dSprite to alpha 0. That branch chain stops at count 3, and the comment says count 4 is left as it is on purpose. So the fourth hint never fades. The comment is now wrong too, so I'll rewrite it to say Indication1 to Indication4 are hidden.

The simplest fix follows the existing pattern: one more else-if for count 4 that finds "Indication4" and zeroes its alpha. I could build the name from the count, but that would hide any count outside 1–4 without checking, and the explicit chain matches the code around it. I should check that an object named Indication4 exists in level 4. If it doesn't, GameObject.Find returns null and this throws. A test should reach step 4 in level 4 and check that Indication4's alpha reads 0 afterwards, while the earlier hints still behave as before.